The shared "no object" sentinel in the visualisation element code is reached through an opaque member path, `Visuelembase.E.yd`. Nobody reading a check against it can tell that it means "nothing assigned". I want every place that compares against or initialises from this sentinel to use one clearly named constant instead. Behaviour must stay exactly the same.

In this class, three checks compare against the shared sentinel by reference. The alarm refresh reads `HasAlarms` and `tfb` only when `alarmDataSource` is not the sentinel. The row-height walk starts from the last row only when both `tez` and its `Tff` cast differ from it. The value lookup takes `iqn.sux.lsv` only when `iqn` differs from it and `sva` is true, and falls back to `ltv` otherwise. Each check goes through `context.Visuelembase.E.yd`, which says nothing about its purpose. The same value is also used to initialise arrays and references in many other generated types, for example `Segments`, `Columns`, `DefaultClient` and `jfa`. So a readable name pays off across the whole project, not just here.

I will point every use at `Visuelembase.Constants2.NullObject` instead of adding a helper such as an `IsNull` method. A helper would change the shape of dozens of expressions, the casts and `ReferenceEquals` calls elsewhere included. A member swap keeps each comparison and cast exactly as it is. This only holds if `NullObject` resolves to the same object `yd` did, so I need to confirm that before relying on it. Any remaining reference to `E.yd`, including comments that still mention it, should be updated too. A test should pin down that an element with no alarm data source still reports no alarms. It should also check that a default-initialised array field is still reference-equal to the sentinel.